The gas leakage detector control filters incoming MQTT messages by the old device-type and message-type enum values. The shared enums now use new names such as ESP_GasLeakageDetector, DeviceAlert and DeviceInfoReplied. The control needs to filter on those again, so that gas alerts and info replies still reach it and the build succeeds.

The handler returns early for a null message and for any device type other than DeviceType.GasDetector. It then handles only EspDeviceAlert and PoolDeviceAlert messages, and casts them to EspDeviceAlertMessage. The shared DeviceType and DeviceMessageType enums have been renamed across the clients. The smoke detector and laser controls in this namespace now filter on ESP_SmokeDetector or ESP_LaserDevice with DeviceAlert and DeviceInfoReplied. This control has to follow the same pattern, or it stops compiling, or stops matching what the hub sends. So I am mapping GasDetector to ESP_GasLeakageDetector and the pair of message types to DeviceAlert and DeviceInfoReplied. I am not adding new handling.

The null check and the `as` cast stay the same. A DeviceInfoReplied message that is not an EspDeviceAlertMessage is still dropped by the null check after the cast. The comment about "both alert types" should probably be reworded, since one of the two is now an info reply. A test should confirm three things:
- An ESP_GasLeakageDetector alert updates the control.
- An info reply for the same device updates the control.
- Messages from other device types leave the control unchanged.